Across the game scripts, local variables carry names that say nothing about what they hold, such as go_Instan, dc, aa, cc, tmp and Which. In the ring builder that places cube units around the circle, both spawn branches call the instantiated block go_Instan. That makes the placement, facing and flipping logic harder to follow than it should be. The goal is clear, descriptive names that say what each value is, with no change at all to gameplay, placement, rotation or naming of spawned objects. Later changes to this code should be easier to review.

The ring builder picks cubeUnit1 or cubeUnit2 at random on each call. It instantiates the block, parents it under roadControl, and places it at R - 0.5 along forward, rotated by i * 2 * degree about y. It then looks at the origin and sometimes flips the block 180° about its own z. The second template also turns 180° about y. Both branches set the CubeUnit index and the GameObject name to i. In each branch the spawned object is called go_Instan, which hides that it is a single cube block. The readability problem is only that name. The logic itself is fine for this task.

I'll rename go_Instan to cube in both branches. It is block-scoped in each branch, so the same name can be reused without clashing. I considered folding the two branches into one helper, since they differ only in the template and the extra y-turn. That would be a behavioral-refactor risk, because the order of the Random.value calls must stay the same. It also goes beyond a naming pass, so I'm leaving the structure alone. I'm also keeping the comments as they are, since they still describe the logic correctly under the new name.

The same naming pass covers other scripts: i becomes item in the hero scroll, dc becomes item, and the helper that returns a random unlocked character gets a name that says so. In the player controller, vector becomes move, aa becomes blockPos, and Which becomes HasPassed with matching comment wording. DiskFollow's Obj becomes disk. The move-fall variables get clearer names, and the language menu's tmp becomes template. I should probably search for any other callers of the renamed methods. Testing is simply that the ring still builds identically: same positions, rotations, indices and names for a given random seed.